In the debug logging helper, the local variable that holds the calling type and method is named FILENAME. That is misleading, because it is not a file name, and the all-caps form looks like a constant. I want it renamed to say what it actually holds, with the log output staying exactly the same.

The method writes a log line to the console. It builds a StackTrace and takes frame 1, which the comment says is the method that called LogDebug. From that frame it builds a bracketed string of the declaring type's Name, a dot, and the method Name, and stores it in a local called FILENAME. That string goes into the output between a UTC timestamp with milliseconds and the message. The value is a caller identifier, not a file name, and the upper-case spelling reads like a constant, so anyone maintaining this gets the wrong idea.

I'll rename the local to caller, in camelCase to match normal C# locals, and update its one use in the Console.WriteLine call. Nothing else changes: the frame index, the format string, the separators and the output text all stay the same. The name is local to this method, so no other code is affected. A test that captures console output and checks the "[Type.Method]" segment would be enough to confirm the output did not change.